In the random card view, when a soul card draw request comes back with a nonzero retcode, the screen stays locked. The tip for retcode 1 appears, but the buttons never respond again until the view is reopened. Failed draws should leave the view usable. The "draw again" state should also not carry over from a previous round into the next response. When cards are spawned, the collect effect sometimes attaches to the wrong card. Each effect should attach to the card it was spawned for.

SoulDrawCardReq calls SetEventListener(false) before sending the request, and the comment there admits that on a nonzero retcode nothing turns it back on. In SoulDrawCardSuccess, only the retcode 0 branch goes on to RandomAnim, and from there RefreshUI re-enables input. The retcode 1 branch only shows the "Tips_clone_19" alert. So every failure leaves input off. I'll add an else branch on the retcode check that calls SetEventListener(true). I'll turn the alert into a separate if that follows it, so the tip still shows and failures that show no tip also unlock the view. I'll update the comment to match.

I'll also reset _isAgain to false at the start of both SoulDrawCardSuccess and DrawCardSuccess. My reading is that the flag marks a repeat draw and should only last for one request–response cycle. If it stays set after a failed or finished draw, the next response probably takes the "again" path when it shouldn't. I still need to check where _isAgain is read to confirm that resetting it before the retcode check is right in both handlers.

In the card spawning code, the async GetGameObject callback captures go and parents the effect to go.transform. The callback runs later, and by then go has probably been reassigned for a later card. Copying it into a local, target, just before the call fixes the effect to the card it was requested for. A test should check that a retcode 1 or other nonzero soul draw re-enables input. It should also check that each spawned card gets its own effect as a child.